The alert panel mishandles alerts chained from another alert's callbacks. Once any forced alert has appeared, later forced alerts are dropped whenever the panel is showing, even if the current alert isn't forced. An alert opened from a confirm or cancel callback loses its countdown. An alert opened from a timeout callback is dropped or closed straight away. Chained alerts should appear and count down normally, and forced alerts should be blocked only while a forced alert is actually on screen.

The panel has three related faults. First, m_bCurIsForce is set when an alert comes in with iEnForce == 1, but nothing ever clears it. After the first forced alert, the flag stays set through every later alert, so forced requests keep being dropped while it is active. The fix is to assign the flag from iEnForce on every show, rather than only setting it. Then a non-forced alert resets it, and the guard against forced alerts reflects what is actually on screen.

Second, the confirm and cancel branches already call Close before the callback, so a callback that opens another alert is not dropped. However, CancelInvoke runs after confirmFun or cancelFun. If that callback shows a new alert with a countdown, the trailing CancelInvoke stops the new alert's timer. I need to move CancelInvoke ahead of Close and the callback. It still keeps a stale timeout from firing after a click, and it no longer touches anything the callback schedules. One caveat: cancelFun may still hold an earlier alert's callback when no cancel button was configured. That behaviour is unchanged here.

Third, the countdown-expiry path calls timeFun while the panel is still active, then deactivates and closes it. An alert opened from timeFun is either dropped by the active check or shown and then immediately closed. I want to reorder it to match the button paths: clear the timer and text, deactivate, Close, then invoke timeFun. I should probably also check what Close does with the shared callback fields, in case timeFun relies on state that Close resets.

Tests should cover three things. A forced alert after a non-forced alert replaced a forced one must appear. An alert opened from confirm or cancel callbacks must keep its countdown. An alert opened from timeFun must end up visible.